The public fields on the capture/crop control that set the selection border are misspelled. They are `CatBoder` (border width), `CatBodeColor` (border colour) and `CatBoderDotMargin` (size of the corner handles). People who use the control from other code or set these values have to type the wrong spellings, which look like mistakes and are hard to find through autocomplete. The three fields should be spelled correctly, with "Border" in each name. Their meaning and default values should not change, and every place in the project that reads or sets them should be updated to match so the solution still builds.

The class has three public fields that control how the selection rectangle is drawn. `CatBoder` is an int with default 1 and is documented as the border. `CatBodeColor` is a Color with default `Color.YellowGreen` and is documented as the border colour. `CatBoderDotMargin` is an int with default 3 and is documented as the diameter of the small squares at the rectangle's corners. `InitializeRectangleDot` uses the last one. It computes `doubleDotMargin` as twice the margin, then places eight handle rectangles (TopLeft, TopMiddle, TopRight, BottomLeft, BottomMiddle, BottomRight, MiddleLeft, MiddleRight) on `CatRect`. Each handle is offset by the margin from the edges or midpoints of `CatRect.Rect`.

The problem is only in the names. "Boder" and "Bode" are misspellings of "Border", and the colour field is spelled differently from the other two. Nothing about the behaviour is wrong. These are public members of an ActiveX library, though, so the spelling is part of what callers see and type.

I'm going with a straight rename to `CatBorder`, `CatBorderColor` and `CatBorderDotMargin`, keeping the field types and default values as they are. I considered keeping the old names as obsolete aliases that forward to the new ones. These are plain fields, not properties, so that would mean turning them into properties or keeping two separate copies that could get out of sync. Since the task asks for the correct names and for every use in the project to be updated, a clean rename is simpler. The one cost is that any outside consumer that sets these fields by name will break. That should be checked before release, but I'm not adding a compatibility layer for it.

Inside this class the margin field is used in many places in `InitializeRectangleDot`: the `doubleDotMargin` calculation and every X and Y offset of the eight handles. Each of those has to refer to `CatBorderDotMargin`, with the arithmetic unchanged. The width and colour fields are probably read in the paint code, in this file or somewhere else, where the pen for the border is created. I'll search the whole solution for `CatBoder` and `CatBodeColor`, including designer files and any host forms that set these values, and rename every match. Otherwise the build fails, or worse, a late-bound ActiveX caller fails at runtime, which the compiler won't catch. I should also check for spellings close to these, like `CatBode`, that a plain search could miss.

There are few edge cases because nothing numeric changes. The handles still come out `2 * margin` square and centred on the corners and edge midpoints. A margin of 0 still gives zero-size handles, as it does now. The default border width of 1 and colour `YellowGreen` stay the same. The Chinese doc comments already describe the fields correctly and don't need to change.

For testing, the important thing is that the rename doesn't change geometry. A useful test sets `CatRect.Rect` to a known rectangle, sets `CatBorderDotMargin` to a non-default value, calls `InitializeRectangleDot`, and checks all eight handle rectangles against expected coordinates, for example TopLeft at (X − m, Y − m) with size 2m. A second check confirms the defaults are still 1, `YellowGreen` and 3. Beyond that, the main thing to confirm is that the whole solution builds and the control still draws its border and handles.